The database connection string is hardcoded in the data layer. It points at localhost, uses the sa login and a placeholder password, and disables pooling. Anyone deploying has to edit source and rebuild. It should come from the program's configuration file under the name RAILWAYDB.

Right now _connectionString is a literal with server, catalog, user, password and pool settings. It sets Pooling=false, so every ConnectToDB opens a new physical connection. It also sets Connect Timeout=10, so Open gives up after ten seconds and ConnectToDB reports false. None of that can be changed without recompiling, and the password placeholder means the shipped code can't connect anywhere as is. I'll read the RAILWAYDB entry from ConfigurationManager.ConnectionStrings instead. Pooling and timeout settings then belong to whoever writes the config entry.

Edge case: if the entry is missing, the null-conditional leaves the string null. ConnectToDB should then report false rather than throw, and I'll update the summary comment to say so. I still need to check that ConnectToDB catches whatever SqlConnection does with a null string. The project will probably need a reference to System.Configuration. The test project also needs a config file carrying RAILWAYDB. A test should pin down that a missing entry yields false.